The forecast save code has to cast udo.Rows to IUDOChildBean every time it counts, deletes, positions or adds a child line. The same cast appears in the cleanup loop and in both line-writing branches. This makes the logic hard to read and easy to get wrong. The child rows collection of the forecast UDO should expose those operations directly, so that callers can write udo.Rows.Count, udo.Rows.DelRowAtPos, udo.Rows.SetCurrentLine and udo.Rows.Add. Behaviour must stay exactly the same: clear all lines, then write one line per non-zero period or a single zero line.

Right now the method works through every existing child row from Count - 1 down to 0 and calls DelRowAtPos on each, so nothing stale is left. After that it walks this.Data.Rows. In one branch, when ItemCode, RevisionCode and WarehouseCode are all present, it writes a single line dated StartDate with quantity 0. In the other branch it writes one line per non-zero entry in the period quantities, dated by q.Key. Each write sets the current line to Count - 1, fills the U_ fields, and calls Add. Every collection operation goes through an explicit ((IUDOChildBean)udo.Rows) cast, which probably means the Rows property's declared type carries the U_ fields but not the bean members, or implements them only explicitly.

My plan is to have the Rows type expose Count, DelRowAtPos, SetCurrentLine and Add as public members, either by inheriting the interface or by declaring them directly. The call sites then drop the casts. I could have added a local variable that holds the cast once, but that fixes only this method. Every other caller of the UDO wrapper would still repeat the cast. Changing the type fixes it for all of them, and that is why other files are touched too. I still need to check that the new members forward to the same underlying implementation the interface cast reached, so Count and the line positioning behave identically, and that no other caller relies on the explicit-only form.

Edge cases stay the same: an empty collection, where the delete loop never runs, and rows with every quantity at zero, which produce no lines. A test should save a forecast that starts with existing lines and confirm they are all replaced. It should check that zero periods are skipped, and that the single-line branch writes StartDate with quantity 0 only when all three codes are present.